The reward grids' item-list setter is always called with a bare null in its middle slot. Every reward window does this: qualifying preview, grade and ranking rewards, box detail, and the equitable arena screens. The argument carries no information and makes each call site harder to read. I want the setter to take only the refresh flag and the item array. Every reward window should fill its grids with exactly the same items as today, and the project should still build.

In this preview window, each grid is filled through setItemList(true, null, list.ToArray()). That happens in two places: once from the cached fields (_nowStepItemList, _nextStepItemList) and once from _data.nowItemList and _data.nextItemList. The middle argument is null at every call site I know of. So whatever it selects in the grid is never used by these screens, and it has become noise in the grid's API.

I'm going to drop the middle parameter from the grid's setter, not keep an overload that forwards null. A second overload would leave two ways to say the same thing, and the null-passing form would probably creep back in. The setter's own body still needs a look to confirm the parameter really does nothing when it is null. If it does branch on it, that branch has to be removed along with the parameter. Removing it breaks every caller, so they all need the two-argument form: this window, WCGGGUIWndQualifyingGradeReward, WCGGGUIWndQualifyingRankingReward, WCGGGUIWndBoxDetail, and the three equitable arena windows. I'll also search for any remaining three-argument calls.

The null guards stay exactly as they are. The cached path checks the list before both calls, but checks the grid only before the next-step call. The _data path checks only the grid, so a missing list there would still throw in ToArray; this change doesn't touch that. A test should confirm that each grid shows the same items in the same order as before. It should also confirm that no caller still passes three arguments, which the build will catch.